A parent's state in the navigation tree, and so its menu icon, does not follow a child variable being shown or hidden. Showing an Ok variable should make the parent Ok at once. Hiding it should stop it counting, so the icon stays truthful.

Today the status roll-up skips a child when `node._Node.Visible` is false, or when the child is hidden but still Ok. The `Visible` getter also reads `_Node.Visible`, which is the tree row. As the new comment puts it, the tree row is updated only after the parents are informed. So when the `Visible` setter changes `_Visible` and the parent recalculates, the parent still sees the row's old visibility. Its state therefore lags one step behind.

The fix is to use the node's own flag as the single source. The getter returns `_Visible`, and the roll-up checks `node.Visible`, not the row. I could try to reorder the setter so the row is updated before the parents, but the comment says the row is updated afterwards. Reading the flag avoids depending on that order. With this change, any variable whose flag is false is skipped, whatever its status.

A test should build a root with one variable and set it Ok. Showing it should make the root Ok. Hiding it should give `EddEntityNotValid`, probably the value the roll-up produces when no child counts.